Running `MacHost sequence --radio WLAN` does not work today. Only the WlessLAN-standard radios (for example WlessLAN11a with TxPower) can run WLAN list-sequencer jobs. The general list sequencer's WLAN radio also needs to run, at least for a power-accumulation measurement on an IQ file. It should report Tx power in its results, the way TxPower reports channel power. This matters so that both kinds of WLAN sequencer can be driven and checked from the command line in the same way.

Right now the WLAN sequencer tests reach only the WlessLAN-standard path, WLANListSequencerMac. The one power check runs `--radio WlessLAN11a --meas TxPower` on a 0.1-amplitude 1 MHz tone sampled at 50 MHz with Duration=0.0002. It reads result 0.0.TxPower.0 (ChannelPower) and expects it to match IqFile.ToneDbm(0.1) within 0.25 dB. The other WLAN radio is the general ListSequencerMac configured for WLAN, and it has no way to be run as a job yet.

The general sequencer's WLAN radio has no main-channel measurement to take a bandwidth from. I plan to have its capture and power channel use the IF bandwidth of the WLAN EVM interface's 802.11a setup, 25 MHz, so the tone falls inside the band. The power figure I compare against is Tx power, which I expect at index 3 of the PowerAccumulation results. Wiring this up touches the host and sequencer side, not just this test class. That includes how `--radio WLAN` picks ListSequencerMac and how PowerAccumulation's results get their keys. I still need to confirm that index 3 really is Tx power in that result layout.

For the test, I'll turn the existing fact into a theory over (radio, measurement, result index), so both paths share the same tone, duration, exit-code check and tolerance. WlessLAN11a/TxPower/0 keeps the current assertion. WLAN/PowerAccumulation/3 should also read back the tone's dBm within 0.25, and the key is built as "0.0.<meas>.<index>". Renaming the method to PowerMeasuresTheTonePower fits now that it covers more than TxPower. I'll also update the class summary and the comment so the general sequencer's WLAN radio is described as well.